On the account card, the national code (and probably the rest of the person tab) is lost on save: it is entered, OK is pressed, and reopening the same code shows it empty. Saving a card should keep everything typed on it, and reading the card should bring it back.

CodeHesabAdd inserts or updates only the code, names and voucher-row checks, then sets ID from ExecuteScalar. The person tab, addresses, prices and links never reach tbl_axCoding. On the read side, the fill routine copies the bank and price-list links but not fields such as CodeMeli, Ostan, Email or the Gimat1..14 prices. So a national code entered on the card cannot come back on reopening. I will keep the existing insert/update as it is and, right after it, issue one UPDATE on SN_tbl_axCoding = @ID for the remaining columns, with Dapper parameters built from the entity. The markaz keys need their CodeMarakez pulled out, WebSite maps to the WebSait column, and the fourteen Gimat columns are generated in a loop. The reader then needs matching lines, with DateAz and DateTa assigned only when the value really is a DateTime.

The test is an end-to-end one. Save code 7 with a name and national code 0012345679 through btnOk_Click, then open a fresh form, type 7, and assert that txtCodeMeli shows the same value.